In the prescription list a user can pick only one row at a time, so printing several prescriptions together from the main window's print button does not work. Users should be able to select several prescriptions, for example with Ctrl+click, and get one printout in which each selected prescription appears with its own drugs. The existing test only builds the print window directly and never exercises this path.

Today the test for printing two prescriptions skips the interface. It builds ReceptaWydrukParametry by hand from a list holding ids a and b, calls UtworzWydruk and reads the page texts. That proves the report can render several prescriptions. It does not prove a user can reach that state, because the prescriptions view's GridView probably leaves multi-selection off. Selecting two rows and pressing print therefore probably gives only the focused one. I plan to override setColumnView in the prescriptions view, call the base, and set OptionsSelection.MultiSelect on the GridView. Doing it there keeps the change local to prescriptions and leaves other list views alone.

The test should follow the real path. It finds the DataGridView under widok.GridControl, selects the rows at the positions of a and b in wszystkie, and clicks printSimpleButton on the menu. Through zOknami it then presses "Podgląd" in ReceptaWydrukParametry and, in ReportPreviewForm, reads the private _report field with reflection to collect the page texts. It should also assert that Komunikaty is empty, so no message box appears. The existing checks stay: one page holds "Pierwsza" with Ibuprofen and no Paracetamol, and another holds "Druga" with Paracetamol and no Ibuprofen. Whether the print button builds its id list from every selected row, not just the focused one, still needs a look.